Several gameplay and UI scripts use single-letter or misleading local variable names, such as `l` in the enemy tile and `main` for a thrown detonator. A reader has to trace each assignment to find out what the variable holds. These should get descriptive names so the code reads clearly, with behaviour left exactly as it is.

In `EnemyTileT1`, the name `l` is used for two unrelated things. In the setup code it holds the enemy animation controller lookup from `AssetManager`, which is passed by ref into `EnemyRenderer.SetControllerLookup`. In `HandleHit` it holds the lightning hit effect spawned from `GameplayPool` and initialised at the tile's position. Reusing one opaque letter makes both spots harder to read. I'll rename them to `lookup` and `hit`. Each is a method-local, so the rename can't clash with fields or change what gets passed, including the ref argument. The same issue appears in `ThermalDetonatorController`, where `main` becomes `detonator`, and in `UIPlayerHealth`, where `p` inside the heart loop becomes `heartRect`.

This is a pure rename with no logic, ordering or side-effect changes. The hit feedback still happens before `timeOfLastHit` is set, as the comment says. A test run should therefore show identical behaviour. It's worth checking that the project compiles and that no other local in these methods already uses the new names.